Our pages need a standard boxed panel: an outer box with a title bar on top, a content area that can be collapsed, and an optional footer below it. Today the only container control fills a named slot inside a loaded file with a type, a file or a provider. It gives no fixed header/content/footer structure and no predictable ids for client script to collapse or close. Page authors should be able to configure the header and footer in markup, turn the footer off, and have it stay visible when the content is collapsed.

The control in this file is a template-driven container built on BaseTemplateControl. It renders a div. In TemplateInstantiate it looks up the control named by ContentControl, which defaults to "content". In AttachChildControls it appends a type, a file and/or a provider into that control. During PreRender it writes Text into the control named by TextControl, resolving a leading '$' through ResourceManager. All of this depends on a loaded file that supplies the named areas. Nothing in it produces a fixed layout or ids that a title bar's collapse and close buttons could target.

I am turning this file into an abstract base that derives directly from WebControl. The template container's code moves unchanged into its own file. I still need to check how that file and this one avoid clashing over the class name Container in PelraNex.Controls, and whether any page or subclass relies on the old ContentControl, TextControl or ContentType properties. I do not build the panel on BaseTemplateControl because FindControl-based slot filling is the wrong model here. The panel defines its own markup, so I override RenderBeginTag and RenderEndTag and let the normal child rendering fall between them. A subclass only supplies content, which is why the class is abstract.

RenderBeginTag writes the outer div with the base attributes, which include the ClientID. It then renders the header and opens an inner div with id ID+"-content". RenderEndTag closes the content div first, then renders the footer if ShowFooter is set, then closes the outer div. Keeping the footer outside the content div means it stays visible when the content collapses. Before the header renders, I set its targets. If ShowCollapseButton is on, CollapseContentId points at ID+"-content". If ShowCloseButton is on, CloseContentId points at ClientID, so close hides the whole box. These TitleBar members, and the constructor that takes the owning control, come from TitleBar. I still need to confirm that TitleBar exposes them and uses them the way I expect.

There are several edge cases. The content div id is built from ID, so an unset ID would give "-content". OnPreRender therefore assigns UniqueID when ID is null. Inside a naming container, ID and ClientID differ. The collapse target and the content div both use the same ID+"-content" string, so they stay consistent with each other, while close uses ClientID to match the outer div. ShowFooter reads from ViewState and counts an unset value as true, so the footer shows unless someone turns it off. Header and Footer are created in the constructor and exposed as inner-property persistence, so markup can configure them as nested elements.

The AddAttributesToRender override just calls base. I keep it as an explicit hook that subclasses can extend. RenderBeginTag calls it before opening the outer div, so styles and the id land on the box rather than on the content area.

A test should render a small concrete subclass with ID "box" and one child control. It should check the order: the outer div carries the ClientID, the header comes next, then a div with id "box-content" containing the child, then the footer, and finally the outer closing tag. It should check that the footer is absent when ShowFooter is false and present when the property is never set. With the collapse and close buttons enabled, the header should receive "box-content" and the ClientID respectively. With no ID set, the content div id should be derived from UniqueID.